The WMI property lookup in SmartGBCollector.App leaves the collection returned by the searcher, and each object it enumerates, for the finalizer to clean up. Repeated queries therefore hold unmanaged WMI resources longer than needed. The collection and every enumerated instance should be released deterministically once the lookup finishes.

Right now the helper builds a ManagementObjectSearcher from a "SELECT property FROM className" query and wraps it in a using block. It then enumerates searcher.Get() directly. Disposing the searcher does not dispose the ManagementObjectCollection that Get() returns, and it does not dispose the ManagementBaseObject instances yielded from it. Each of those holds COM resources. When the first non-blank value is found, the method returns early from inside the foreach, and everything enumerated so far, the current item included, is left for the finalizer.

I'll put the result of Get() into its own using so the collection is disposed even on the early return. I'll also wrap each item in a using so it is released whether it is skipped for a blank value or returned. This keeps the same behaviour: the first non-blank trimmed value wins, null and blank values are skipped, and the existing try around the query stays as it is. I'm not switching to LINQ or FirstOrDefault, because an explicit using keeps disposal visible on every path. A test should confirm that the first non-blank value is still returned trimmed, and that null comes back when every instance is blank.